When a method has two labels on the same instruction and the class is assembled with automatic stack map generation turned off, the written class fails to run. It should pass the JVM verifier and behave as it does with automatic frames on.

The test TwoLabelsInARowMarkOneInstruction only runs its model with whatever AutomaticStackMapGeneration defaults to. That leaves the manual path unchecked. In that path, ClassBuilder walks mm.Block.Labels and looks up each label's instruction. When two labels such as Begin and the label before it point at one instruction, it emits one frame per label, so the same offset gets a duplicate StackMapTable entry. A verifier probably rejects that. The fix is to record the instructions already framed and skip repeats, so each instruction gets one frame no matter how many labels it has.

A related problem is that the stack map writer removes any earlier StackMapTable even when there are no entries. It should replace the attribute only when frames exist. I'll turn the test into a theory over true and false. It builds the model, sets AutomaticStackMapGeneration, and asserts the program prints "caught\n", so both paths are pinned.